Survival mode messages from the manager go out under ids that do not match what the game's networked survival messages use. Some of the ids are simply wrong. Picking a Party Pizza reward announces a Ninja Pizza and the reverse. Starting game over sends a HUD targeting message. A falling missile is reported as a generic projectile spawn. As a result, clients and the UI react to the wrong thing or do nothing. Every survival event the manager sends should carry the one id the game uses for that event, so rewards, portals, crystals, missiles and game over behave the same for every player.

In this part of `SurvivalManager`, every broadcast goes through `SendMessageAll` with a `GameMessages` value cast to a byte. Several of those values do not say what the code means. For `SurvivalRewardType.PartyPizza` the code sends `SurvivalNinjaPizza`, and for `NinjaPizza` it sends `SurvivalPartyPizzaActivated`, so the two pizzas are crossed. The game-over path, used when at least one player remains, sends `HUDTargeting`. The missile barrage reports each missile as `ProjectileSpawned`. The crystal check sends `SurvivalCrystalShards` when `CrystalShardCount` is at or above `CrystalShardsRequired`, and `SurvivalExitRewardPortal` otherwise.

The cause is that survival keeps its own set of ids alongside `GameNetworkMessageType`, which already names these events: `SurvivalPartyPizza`, `SurvivalNinjaPizza`, `SurvivalPerk`, `SurvivalCrystalAcquired`, `SurvivalRewardPortalClose`, `SurvivalStartGameOver`, `SurvivalMissileSpawned` and the rest. With two id spaces, the same event can be sent under one number and handled under another. The crossed pizzas and the targeting id at game over are probably leftovers from mapping names between the two sets by hand. The handlers elsewhere in the game likely key on the `GameNetworkMessageType` values, so the survival sends are probably never matched. That still needs a look in the receiving code.

I could fix only the pizza swap and the game-over id and leave the rest on `GameMessages`. That keeps the duplicate id space alive, and the next rename would drift again. I could also translate between the two sets at the receiver, but that adds a mapping table that can itself go wrong. I prefer to send the `GameNetworkMessageType` value directly at every call site in the manager. I also change `AddMessageLinks` to link the same values, so the manager hears its own broadcasts. There, the engine-level ones become `MessageType.ContextLoaded`, `LeaveGame` and `Cheat`, and the attack link becomes `GameMessageType.CharacterAttacked`.

The payloads stay as they are. The perk send keeps the pickup mapping, with `PerkVampire` through `PerkHealthier` becoming ids 3 and up. The mutation send keeps `iconIndex | (playerID << 8)`. The portal-open info still carries the parallel `ids`, `types` and `rewards` arrays. The missile send keeps the same `ProjectileSpawnedExtraInfo`. Only the ids change. These sends cast to `byte`, so each `GameNetworkMessageType` value used must fit in a byte or the constant cast will not compile. I need to check the enum before relying on it. The `int`-cast sends in the other partial file have no such limit but should switch over in the same way. Those include the portal winner, the dimension control portal close, the success message and the crystal meter finish, which used to be the remote-prompt ids.

Whatever code handles these messages also has to be updated to the new ids. That covers the HUD, player and portal code and the remote clients. Otherwise, fixing the sender only moves the mismatch to the receiving side. Anything still using the old `GameMessages` survival ids needs auditing.

A test should fix which id each reward sends. `PartyPizza` must produce `SurvivalPartyPizza` and `NinjaPizza` must produce `SurvivalNinjaPizza`. A perk in that range must produce `SurvivalPerk` with the expected pickup id. The test should check the crystal branch exactly at `CrystalShardsRequired` and one below it. It should check that game over with players sends `SurvivalStartGameOver`. It should also check that each sent id appears among the ids the manager links, so the sent and linked sets cannot drift apart again.